Several battle and result screens refer to battle constants under names the shared battle constants class does not define. Examples are the battle ids under the names the battle model reads them by, a Grand Arena round count, a "none" or "start" member for a few enums, and a drop type for rewards. The project does not build until these names exist. They should resolve to the same values the existing constants and members already have, so old and new spellings stay interchangeable. Saved numbers, server values and current behaviour must not shift.

The constants class in namespace Saga already has the battle ids as int constants, such as BATTLE_ID_QUEST, BATTLE_ID_ARENA, BATTLE_ID_GRAND_ARENA and BATTLE_ID_SCENARIO_QUEST. It also holds enums for attack type, camera type, damage text, quest battle phase and a counter enum with NORMAL, PLAYER and ENEMY. Callers want other spellings. The battle model expects an enum of battle ids named FIELD, PVP, GRAND_ARENA and so on. The result screen loops to BattleConst.GRAND_ARENA_TRY_MAX over the Grand Arena rounds. Other code expects a NONE on AttackType and CameraType, DAMAGE on DamageTextType, START on QuestBattlePhase, GOOD and BAD on the counter enum, and a drop type keyed to the item and equipment content types.

I will add these as aliases, not rename anything, because current code uses the existing names. Each alias is defined from an existing constant: the battle id enum from the BATTLE_ID_* values, and the drop type from CommonConst.CONTENT_TYPE_ITEM and CONTENT_TYPE_EQUIPMENT. That keeps one source of truth. The round count is 3, matching the number of Grand Arena parties.

The tricky part is C# implicit numbering. In QuestBattlePhase I put START = NONE right after NONE, and the same for DAMAGE = NORMAL in DamageTextType. The next unvalued member then counts from the alias, so BATTLE_WAVE and HEAL keep values 1 and 1. The counter aliases go after ENEMY with explicit values, so nothing moves there. AttackType and CameraType both start at 1 explicitly, so NONE = 0 only names the default value without shifting PHYSICAL or ACTIVE.

Aliases share values, so STORY and FIELD_NEXTSTAGE are both BATTLE_ID_SCENARIO_QUEST. Any switch that lists both an alias and its original as cases will not compile, and ToString on such a value may print either name. Callers probably need a check that they compare values, not names.

A test should pin every member's numeric value before and after the aliases, especially BATTLE_WAVE and HEAL. It should also check that each battle id and drop type equals its source constant.